Assigning State, ChangeAction, LastModifiedDate or CreationDate a value equal to what the property already holds, such as its default, does not mark it as specified. The value is then left out when the object is written to XML. Any explicit assignment should count as specified so that it is serialized, whether or not the value changed.

Each of these setters wraps its work in a block that probably only runs when the new value differs from the stored field. Inside that block it raises PropertyChanging, stores the value, raises PropertyChanged, and sets the matching flag such as m_StateFieldSpecified. Because the flag is set inside the block, assigning a value that equals the current one, most often the type's default on a fresh object, never sets it. The XML serializer reads the Specified flag to decide whether to write the element, so such an assignment is silently dropped.

The fix is to move the flag assignment out of the change block so it runs on every set. The change notifications stay inside, because firing them for a value that did not change would mislead listeners. Making the flag always true or removing the check would change how unset values behave, and neither is wanted. The same generated pattern probably appears for other optional properties in other classes, and those still need a look. A test should assign each property its default value on a new object and check two things: Specified becomes true and the value appears in the serialized output. It should also check that PropertyChanged is not raised when the value is unchanged.